The progress tests do not exercise the menu a player actually uses. They build only the match scene, assemble the statistics page and achievements list by hand, and call the fill, enable, participate and play routines directly. As a result, the tests cannot show whether the real buttons, pages and popups behave correctly. Leaderboards and the nickname popup are not tested at all.

The wanted outcome is that every progress check starts from the start scene and goes through the menu's own taps. After a match, the statistics page should show the new results. A leaderboard reopened after a score is sent should list that score.

Today each test calls Scenes.BuildMatch, and the statistics and achievements tests then build their own UI. A small Add helper creates GameObjects along a path. The statistics test uses it to put together the Statistics page for three modes, with rows, labels, bars, a StatsDragManager and a StatisticsUI, and then calls ui.Fill() itself. The achievements test does the same for an AchievementsScrollView with six entries and calls list.Enable(). The tournament tests call TournamentsManager.Participate and UIManager.Instance.PlayTournament after setting CurrentSubPage by hand. Between them, these tests pass without ever touching the footer, the cards, the back button or any popup other than reading the achievement popup's title, and nothing about leaderboard pages or nicknames is checked.

The real objects, which are the footer buttons, the tournament side of the single and multiplayer cards, and the tournament popup, now come from the scene builder for the UI scene, with their inspector wiring. So I switch every test to Scenes.BuildStart and replace Add with a Tap helper. Tap sends OnClick to a path under "UI Root" and then runs frames. I could keep fabricating objects inside the test file, but that copies the inspector setup into the tests and can drift from the scene, which is exactly the gap that lets bugs through. Building the objects once in the scene code means every test sees the same hierarchy.

Driving the real flow exposes two gaps in production code. First, nothing fills the statistics page when it opens from the footer; the old test hid this by calling Fill. So UIManager._Statistics should call StatisticsUI.Fill on each main menu's Statistics page once AppLoader.LoadStatistics completes. Second, a leaderboard already loaded keeps its old rows, so a score just sent does not appear when the page is reopened. SyncManager.SendScore should wrap the caller's callback so that a stored score triggers LeaderboardPanel.ForceRefresh for that leaderboard before the original callback runs. The original callback may be null, so the wrapper has to check for that.

The new leaderboard test covers all four footer boards: Single, Multi, Fortunato and Abbandoni, each with its own leaderboard id and title. To seed the boards it needs SaveEntry from the shared data tests, so that helper becomes internal. For each board it checks that a top entry and a low entry appear in that order and that the right title is active. It then ends a won match worth 4 points and waits until the score is stored. After that it reopens Single and checks that my nickname row sits between the two seeded rows and that the Me row shows the same position and a score of 4.

The nickname test pins down validation. An all-blank value, a too-short "Ann", and values with a leading or trailing space keep OK disabled. "Ann Rossi" enables it. Saving closes the popup, stores the name on my user record, and shows it both in the list and in the Me row.

The tournament test now goes through the single-player card. It opens the tournament side, dismisses the info popup that appears once, and checks that the popup's description starts with "Coppa". It then taps Participate and expects the side to show "-" before playing. After the match it expects the leaderboard to list a row ending in " 4". The expired-tournament test sets TournamentInfo so that the info popup does not appear. It expects Ended to be visible, and a tap on Play must not start a match. The achievements test opens the list from the footer, checks that every achievement is listed and that APPASSIONATO shows 80%, and after a lost match reopens the list to see 100% followed by APPASSIONATO II at 2%.